When the calibration view reports that its data is invalid, the editor's Set-to-Host handler does not say so. It checks for the unknown-error status instead of the invalid-data status, so the user never gets the "data is invalid" message it was meant to show. The comments around these status checks also refer to status names that do not exist in CALVIEW_STATUS. The invalid-data case should be reported properly, and the comments should match the real enum values.

The set handler calls GetCalibrationViewStatus and branches on the result. Only CVS_UNSAVED_DATA writes to the host. The branch that shows "Unable to Set the data as the data is invalid" tests CVS_UNKNOWN_ERROR, so a view reporting CVS_INVALID_DATA falls through to whatever the remaining branches do and never gets that message. The cause is that the wrong enum member sits in the condition. The message text shows that invalid data is the case being targeted, so I change the comparison to CVS_INVALID_DATA rather than adding a second branch. Unknown errors then go to the handler's other paths. I still need to check what those paths show, so that an unknown error is not left silent.

The comments in the set handler and in the close prompt describe the flow with names like MODIFIED, NO_MODIFICATIONS and INVALID_DATA, which are not CALVIEW_STATUS members. I am rewriting them to use CVS_UNSAVED_DATA, CVS_INITIALIZED and CVS_INVALID_DATA. The close logic already tests CVS_UNSAVED_DATA, so only its comment changes. The same mistaken CVS_UNKNOWN_ERROR test for invalid data appears in another view, and the WHS9410 calibration view has similar stale comment names, so those get the same treatment. A test should check that a CVS_INVALID_DATA status produces the invalid-data message and performs no host write, and that CVS_UNSAVED_DATA still writes.